The blink, pulse and move UI animations only work once. After a run that counts down finishes, starting the animation again does nothing, because the configured repeat count has been used up. Stopping an animation partway also fails to leave it at rest: the tween in flight keeps changing alpha, scale or position after the reset. The animations should restart cleanly and stop at their default state.

Today each start method copies its count into the same `counter` field that holds the configured repeat count, and `SetMinAlpha` (like `Move` and `PulseUp` in the sibling components) decrements that field on every cycle. After a finite run the configured value sits at 0, and `active && counter != 0` blocks any later start that probably reads from `counter`. A value of -1 is unaffected because only positive counters count down. The fix I want is a private `actualCounter` that tracks the running cycles, while `counter` stays untouched as configuration. The other way, restoring `counter` when a run ends, would still lose the value whenever `StopBlinking` cuts a run short.

The second problem is that `StopBlinking` clears `active` and calls `Reset()`, but the LeanTween alpha tween that is already running keeps interpolating and pulls the value away from its default. I will call `LeanTween.cancel(gameObject, false)` before `Reset()` in all three stop methods. I should check that the alpha tween on `rectTransform` belongs to `gameObject` for the cancel to catch it. The test should start the animations again after they have already run, check that each one is partway through, stop them, and then assert alpha 1, scale one and position zero.